The restore-defaults test compares the rewritten seting.ini against a hard-coded default text with "\n" line endings. That copy can drift from the seting.ini that actually ships beside the exe. The test should check that restoring defaults reproduces the shipped file exactly, so that any divergence between the two is caught.

Right now Host.Defaults is a const string typed out by hand with "\n" separators. The test rebuilds the file by joining File.ReadAllLines with "\n" and appending a trailing "\n", then compares the result to that string. This proves only that the app writes whatever the test author believed the defaults were. It says nothing about the real seting.ini in the output directory. I want Defaults to be read from seting.ini next to the exe, so the expected contents come from the shipped file. Because that can't be a const, Start's optional parameter default no longer works. I'll replace it with a parameterless overload that forwards to Start(Defaults). Callers that pass a modified ini through Replace should keep working unchanged.

The shipped file probably uses "\r\n" endings, so the old join-and-compare would break. I'll split Defaults on "\r\n" and drop empty entries, then compare the array to ReadAllLines(Host.Ini) line by line. That assumes the shipped file really uses CRLF and has no blank lines that matter. The test name should say it compares against the shipped file.